The validation method that runs before encrypting or decrypting is called checkForPassword, but it also reads and checks the input and output file fields. The name hides what it really does. It should be renamed so it honestly describes both checks and readers don't get misled.

Both btnEncrypt_Click and btnDecrypt_Click call checkForPassword first and return early when it fails. The method starts by reading tbInput.Text and tbOutput.Text, trimmed. So it probably validates the file paths before it gets to the password. Anyone reading the click handlers would assume only the password is checked, which makes the code harder to follow and easier to break.

A purely cosmetic rename is enough. I'll call it checkFilesAndPassword and leave the body alone. Splitting it into two methods would be tidier but would touch every caller and change the order of the messages users see, which isn't the goal here. The two click handlers are the only call sites I know of. I should still search the project for any other use of the old name, since none can be left behind. No behaviour changes, so existing manual or UI checks of the encrypt and decrypt paths should pass as before. A test would only need to confirm that both buttons still stop early on empty fields.